The modal and banner services lose track of callers and of what follows. When a banner or modal is replaced by a new one, the first caller's task never completes. When a caller opens its next modal or banner as soon as the first one is answered or closed, that new one vanishes. Double-clicking a banner should close it once and leave the page as it was, but today it does not behave that way. Replaced requests should end as cancelled, follow-up dialogs should stay open, and repeated closes should be harmless. The page tests should cover all of this.

The banner provider today handles a new request by swapping in the new source and request. It never completes the previous caller's task, so anyone awaiting a replaced banner waits forever. CloseBanner checks only that _source is not null. It sets the cancelled result first, then marks _dismissing, re-renders and starts RemoveBanner. The modal provider has the same two habits. A new request overwrites _source without finishing the old one. RemoveModal, after its 200 ms delay, sets the result and only then clears _request, _source and _instance.

Completing the result first is the root of the vanishing follow-ups. A caller that awaits Open and then opens another dialog probably resumes inside SetResult. Its new request then lands before the provider finishes its own cleanup. On the modal side, the cleanup that follows nulls out the modal just opened. On the banner side, CloseBanner goes on to set _dismissing and start RemoveBanner against the new banner. A second click on a banner is a separate problem. It finds _source still set and calls SetResult on an already completed source, which probably throws inside the event handler. I expect that disturbs the page, which is why I want the test to check that a dropdown choice made earlier survives.

The fix I want is small and keeps the providers' shape. When a request replaces a live dialog, I complete the replaced caller as cancelled. I do this after the new state is in place, and I skip it when the old one is already dismissing, because that one has its result coming. In CloseBanner and the result-bearing close, I guard on _dismissing so a repeat close does nothing. I also move SetResult to the very end, so whatever the caller opens next is set up after our bookkeeping. In RemoveModal I capture the source before the delay. I clear state only if _source is still that one, then complete the captured source. I could switch the sources to run continuations asynchronously instead. But that changes timing for every caller, and it would not fix the missing cancellation or the double close.

There are a few edge cases. A banner replaced while fading out must not get a second result, and the _dismissing check covers that. A modal opened during the removal delay must be left alone. A banner with a zero timeout stays until closed by hand, so a follow-up banner with timeout 0 is a good way to prove it is not swept away by the earlier RemoveBanner. The banner's own comments should say that a replaced caller now ends as cancelled, and that a repeat close while closing is ignored.

The tests carry most of the weight. For the page test, I pick the second dropdown option, then double-click the error banner through two ClickAsync calls inside one dispatch. I then assert that the banner provider empties and the dropdown still shows "Demi Dingo". For modals, one caller awaits "Yes" and immediately opens "Next". The first answer must be a plain ModalResult(true, false). Opening "Last" over "Next" must end "Next" as ModalResult(null, true), and "Last" must still close normally.

For banners, the "First" task must already be cancelled once "Second" shows, checked with a zero wait. Then a caller awaits a hand-closed "Fourth" and opens "Next". After a pause longer than the removal delay, "Next" must still be on screen, and clicking it must end it as cancelled. The other changes, such as the week selector test and the table changes, are unrelated and belong with their own fixes.